Saving a supplier return on the new-return page is slow when the original entry note has many lines or earlier returns. For every line being returned, the check that stops goods being returned twice reloads all purchase returns and their detail lines from the database. The check should give the same result, counting earlier returns of this note against what was bought, but saving should not slow down as lines and returns grow.

Right now, inside the loop over `_itemsDevolucion`, every line with a quantity calls `GetDevolucionesEntradaAsync`. It filters by `EntradaOriginalId == _entradaOriginal.Id` and then calls `GetDevolucionEntradaDetallesAsync` for each matching return, summing boxes times `pzasPorCaja` plus loose pieces for that line's product. That means the same return headers and details are fetched again for every row, so the database work grows with rows × previous returns. None of this data changes while the validation runs. The fix is to fetch the earlier returns and their detail lines once, before the loop, into a list. Each row then filters that list by `ProductoId` and sums in memory. I'm keeping the per-row sum exactly as it is, including the use of that row's `pzasPorCaja`, so the limit check `totalPzasDevolver > maxPzasOriginales - pzasYaDevueltas` behaves the same.

I could go further and filter returns by the note ID in the query, or group by product into a dictionary. That needs new database methods, and I only want to remove the repeated round trips. A small in-memory list is cheap to scan. One side effect is that the lookups now happen even when no row has a quantity, which is acceptable. A test should cover a note with two earlier returns of the same product over several lines. It should check that returning up to the remaining pieces is allowed and that returning one more is rejected. It should also check that returns of other notes are ignored.